The host tests have no coverage of input handling: the F8 toggle, F9 panic, F10 aggression presets, the settings panel controls, and the popup close buttons. I want tests that exercise these paths. Several of them need to check the header line, which today can only be read one number at a time.

The base test class can pick a single number out of the "AI n/20    ACTIVE n    SPAWNED n" header through Stat. Stat finds the header inline with Texts().First(t => t.StartsWith("AI ")), splits it on spaces, and reads the word after the given name. The new input tests need the header as a whole string. For example, they check that it starts with "AI 10/20 " after a slider click, or "AI 20/20 " after a preset. Stat can't do that, because "AI" is followed by "10/20", which is not an integer.

So I'll move the lookup into a small protected Header helper and have Stat split Header() instead. That keeps a single definition of what counts as the header. Both still throw if no text starts with "AI ", which is fine because the tests should fail when the HUD is hidden. The host's Frame also needs a separate OnGUI pass for clicks before the drawing pass, as the engine gives a click an OnGUI call of its own.